In the profile settings window, the profile list does not match the main window's tree: it can come up in a different order or with different entries. Edits made there also may not be written back when Salva is pressed. The window should show the same profiles, in the same order, and save their edits.

Right now the constructor builds Profili with its own query on _db.ProfiliUtente ordered by Posizione, then calls SetIsSalvato(true) on each entry. That list is separate from the one the main window tree gets through FatturaLogic, so the two can differ in order or content. The edits also land on instances whose link to the context's change tracking is unclear, so Salva may not persist them.

I'll fill Profili from _logic.ListaProfiliUtente() so this window shows exactly what the tree shows. Then I'll Attach each profile to _db, the GlobalDbContext instance, so that saving picks up their changes. I'm dropping the SetIsSalvato call. I still need to check two things. First, whether ListaProfiliUtente returns entities already tracked by this context, because attaching a duplicate instance would throw. Second, whether anything relied on the IsSalvato flag. A test should confirm that the window's order matches the tree and that an edited field survives Salva.